A small tidy-up is wanted in the mushroom systems code. In a few places a value is computed into a local variable that is read exactly once, on the very next line: the flattened camera direction, the orbit bearing toward each fire, and the renderer handed to the copy routine. These one-use locals add noise without adding meaning, since the nearby comments already explain the values. They should be folded into their single use, with behaviour left exactly as it is.

Right now the spawn routine projects the camera forward onto the horizontal plane, or the player's forward when there is no main camera. It keeps the result in `toward` and then normalises it into `direction` on the next line. The per-fire loop does the same thing: it flattens the offset from the player to the rotated layout point into `toGround` and then normalises it into `orbit`. Further down, in the weapon setup, `item_renderer` is copied into `surface` only so it can be passed to `Copy`. Neither `toward` nor `toGround` is used anywhere else. `surface` is just another name for the same renderer, so the extra names make readers wonder if something else depends on the unnormalised vector or on a different renderer.

I'll chain `.normalized` straight onto the `Vector3.ProjectOnPlane` calls and assign the result to `direction` and `orbit`. I'll also pass `item_renderer` to `Copy` directly. I'm keeping `direction` and `orbit` as named locals instead of inlining them further, because both are read more than once: `direction` feeds `Quaternion.LookRotation`, and `orbit` drives the distance placement, so their names carry real meaning. The comments above each line still describe the behaviour correctly, so they stay as written.

The evaluation order and the values are identical, so the zero-length edge case is unchanged: a camera looking straight down still gives a zero vector from `.normalized`, exactly as before. `surface` is a plain reference copy, so passing `item_renderer` behaves the same. Nothing else should need to change, though I'll check that the removed names aren't referenced later in the same scopes. A test only needs to confirm that fire placement and weapon copying produce the same results as before for a fixed random seed.